The custom dictation control wrapper, AxDgnDictCustom, declares events for hot keys, correction, correction-state changes, playback (no speech, now playing) and text changes. However, the argument objects that carry those events' data don't exist yet next to the existing GetChanges arguments. As a result, handlers can't read what the engine reports or hand values back. A handler that claims a hot key, handles a correction with a reason, or rewrites the edited range and text should see its edits reach the engine.

The file already holds event-argument classes for the custom dictation control. The one I can see ends with a constructor that sets visibleNumChars, which is the GetChanges arguments. The AxDgnDictCustom host declares HotKeyHappened, DoCorrection, CorrectionStateChanged, PlaybackNoSpeech, PlaybackNowPlaying and MakeChanges with argument types named _DDgnDictCustomEvents_…Event. Its internal Raise methods take those types too, so every one of them needs a matching class here.

I am following the pattern the file and the engine-control relay already use. Each class is a plain holder with public, writable fields and a constructor that takes every event parameter in order. The relay builds the object from the COM call's arguments, raises the .NET event with the control as sender, and then copies ref values back from the fields. For that reason the fields have to be mutable, not read-only properties. Their names have to match the ones handlers use: handled, handledCorrection, reason, start, numChars, text, selStart and selNumChars. Types follow the DNSTools interop. Hot keys use DgnHotKeyHappenedConstants, correction reasons use DgnDictationCorrectionReasonConstants, now-playing data uses DgnNowPlayingInfos, and flags, start and counts are int. TranscriptionStopped, PlaybackStopped and PlaybackBeginning carry no data and use plain EventHandler, so they need no class.

Two other pieces still need checking. The delegate types (…EventHandler) must exist. The multicaster for AxDgnDictCustom must copy back every ref parameter: handled for hot keys, both handledCorrection and reason for correction, and all five MakeChanges values. The tests should pin exactly that. A handler that sets handled, or sets handledCorrection and a new reason, should see those values come back through the ref arguments, with the control as sender. A MakeChanges handler that rewrites start, numChars, text, selStart and selNumChars should see all five returned.